Several demo screens in the Baidu map sample each define a private info-window click listener class named IOnInfoWindowClickListenerImplA. The trailing "A" tells a reader nothing, and it breaks the naming used by the marker listener next to it, IOnMarkerClickListenerImpl. Anyone moving between these demos has to wonder whether the "A" marks a variant or something special. The listener classes should follow the same "Impl" naming as their sibling marker listeners in every demo that has one. Behaviour, constructor arguments and click handling must stay exactly as they are.

In this file, IOnMarkerClickListenerImpl handles marker taps. It creates an InfoWindow in two branches, and in both it looks through context.mMarkers for the tapped marker and constructs an IOnInfoWindowClickListenerImplA(this, ll, marker). That nested private class implements InfoWindow.IOnInfoWindowClickListener and keeps a reference back to the marker listener along with the LatLng and Marker. Its name sits awkwardly beside IOnMarkerClickListenerImpl. The "A" suffix distinguishes nothing, and nothing I'm touching has a second listener class that would need telling apart.

The fix is a pure rename to IOnInfoWindowClickListenerImpl, applied to the class declaration, the constructor, and every place the type is used: the two local variable declarations and the two `new` expressions in the marker-click branches. I'm keeping the constructor signature. Changing what the listener captures, or merging it into the marker listener, would be a behavioural change and is out of scope. The class is private and nested, so the new name cannot collide with anything outside its enclosing class. I still need to check that the enclosing class has no other member already called IOnInfoWindowClickListenerImpl.

The same listener class appears in several other demo files under the Demox namespace, so I'm renaming it there too for consistency. One of those copies takes an extra busaddr string in its constructor. Its name changes, but its signature and the marker listener's call to context.addView(busaddr) stay as they are. Each copy is private or nested in its own class, so renaming them together cannot create a conflict between them. No runtime behaviour should change. The main checks are that the project still compiles and that tapping a marker and then its info window behaves as before in each demo.